The PowerPoint command center decides whether to hide "SlideNewGallery" or "SlideNewGalleryInsert" by casting the Office version to an int and comparing it with a bare number, 3. This is unreadable and breaks silently if the version enum changes. The check should state its threshold as a named Office version.

Right now FilterButton treats the version as old when `(int)OfficeGlobals.Instance.PuOfficeApplication.OfficeVersion < 3`. The comment even describes the cutoff as "an enum value below 3," which tells the reader nothing about which Office release splits the two gallery ids. The check depends on the enum's numbering. If the enum is reordered or renumbered, a different id gets filtered and nothing fails at compile time. The same cast-to-int pattern shows up in the Excel custom UI and AutoSave checks, and I'm replacing those with named values too, so the code is consistent.

I'll compare the enum directly against `ZaltaVan.Model.Enums.OfficeVersionType.Office2013` with `<`. I'm assuming value 3 corresponds to Office2013, which I should confirm in the enum definition, because the behaviour must stay the same. I'll also update the comment to say "before Office 2013." A test should pin down that an Office2010 host excludes "SlideNewGallery" and that Office2013 and later exclude "SlideNewGalleryInsert."